On the mobile site, links into the member centre point at the m/ directory with Dhy=m, while the PC site uses member/. Mobile member-centre links should go to member/?Dhy=m instead, so that both sites reach the member centre through the same directory.

Right now HdhMemUrl builds its path from HdhStruct.GhNow().CallalorSsMl. It adds "m/?Dhy=m&" when HdhSjYn is true and "member/?" otherwise, then appends AllVar.HdhVarZblm, "=", and the view selector. I want the mobile branch to point at member/ with Dhy=m. I keep the two branches and change only the path segment, not folding them into one. The mobile branch still needs Dhy=m, and it has to keep the trailing ampersand so the selector parameter joins on correctly. The summary comment describes the mobile URL, so it needs the same correction.

This is not the only place that hard-codes m/?Dhy=m. The payment return pages and the order/payment-success redirects build mobile order-list and balance links the same way, and they need the same switch to member/. I should search the project for any remaining "m/?Dhy=m" strings. A test should check that with HdhSjYn true, the URL starts with CallalorSsMl plus "member/?Dhy=m&", and that the PC URL does not change.